Two tests in the ladder editor test suite repeat the same plumbing inline. One digs the PlatformAdapter out of the grid through reflection, and the other scans the grid for the first contact cell. This noise hides what each test is checking and invites the copies to drift apart. The tests should read as intent, while what they exercise stays exactly the same.

Today one test reads the non-public EditorGridModel property off the grid by reflection, then reads its PlatformAdapter property and casts the result. Another test builds every (column, row) Point over 1..ColCount and 1..RowCount and takes the first cell whose CellValue is a SingleCellElementViewCell. Both blocks are mechanics rather than assertions, and similar lookups probably recur elsewhere in this test class. I plan to replace them with calls to the helpers AdapterOf(grid) and ContactCell(grid). Each helper has to keep the exact semantics. AdapterOf must use NonPublic|Instance binding for EditorGridModel. ContactCell must keep the same 1-based ranges and the same first-match ordering, meaning row-major scan with the Point built as (column, row), so that MoveTo(contact.Y, contact.X) still lands on the same cell.

I need to check whether these helpers already exist in the class or still have to be added, since nothing else changes besides this file. ContactCell keeps the current behaviour of First, which throws if no contact exists. If the existing tests pass unchanged, that is enough to confirm the refactor behaves the same. No new test is needed.